Unsubscribing quotes does not reliably stop the matching push jobs. Some securities, arbitrage ones in particular, keep pushing after their last subscriber has gone, because the job's security does not map back to the subscribed exchange and symbol. There is also a timing gap: the last reference is released under the lock, but the jobs are stopped after the lock is dropped, so a fresh subscription for the same key arriving in between can have its job stopped. When the last subscriber leaves, every push job for that key should stop, and a concurrent resubscribe should not be affected.

Three paths release quote subscriptions: dropping a whole request, dropping one key of a request, and a bulk removal. Each one calls `ReleaseSymbolRef` under the lock, which decrements `_symbolRefCounts` and collects keys whose count was 1 or lower. The lock is then released, and `UnsubscribeKeys` is called on the collected keys. That gap is the race. Once the count is gone, another thread can take the lock, see no entry for the key, add a reference and start a push job. My thread then goes on to stop every job that matches the key, including the one just started. The fix is to call `UnsubscribeKeys` inside the same locked block in all three places, so that releasing a reference and stopping its jobs happen as one step with respect to new subscribers. I also update the comments that say "outside the lock". Before I do this I need to check that `UnsubscribeKeys`, and whatever it calls to stop a job, does not take this lock again in a way that would deadlock or block for a long time.

The second problem is matching. `_pushQuotationMap` is keyed by `Security`, and subscriptions are keyed by exchange plus symbol. Right now each `Security` is turned into a `Code_F` and compared on `InstrumentId` and `Exchange`. For securities whose code does not round-trip to the subscribed symbol, that comparison never matches, so the job is never stopped. I don't want to replace the `Code_F` check, because it already works for the ordinary cases. Instead I convert the key once per key with `QuerySupport.ConvertSymbolToSecurity(item3.Symbol, item3.Exchange)` and treat a security as matching if it equals that converted security or if it passes the existing `Code_F` test. If the conversion returns null, only the old path applies, so nothing that matches today stops matching. The candidates are still collected with `ToList()` before `TryRemove`, so the map is not changed while it is being enumerated.

Related to this, the arbitrage branch of the symbol conversion looks up `CodeDBManager.GetCodeModel` using `originalCode`. It also falls back to `new Code_F(originalCode, ...)`. Both should use the security's own code, `security.Code`, as a string. `originalCode` is probably not always the security's raw code on this path. When it differs, the lookup misses or returns the wrong trade code, and the key recorded at subscribe time no longer corresponds to the job's security. Using the security's code keeps the subscribe side and the unsubscribe side consistent.

Edge cases I am watching: a key whose converted security equals several map entries, where all of them should stop, which the `Where` filter already does; a conversion that throws instead of returning null, which still needs a look; and removal of the last key in the single-key path, which removes the request entry before releasing the reference, and that order stays the same.

Tests should cover three things. First, subscribing and then unsubscribing an arbitrage security removes its entry from `_pushQuotationMap`. Second, a plain security still unsubscribes through the `Code_F` match. Third, running an unsubscribe and a resubscribe of the same key concurrently leaves exactly one live push job and a reference count of 1.